In the draft-event code that sends the management messages after a draft, two locals have meaningless names: `num`, which holds a pick's overall rank in the draft, and `num1`, which holds the player's chance of signing. They are used in the threshold checks and passed into every `envoyerEmail` call, so it is hard to tell which value goes where. Give them descriptive French names, as other code in the library is getting, without changing any behaviour. The same messages must go out, with the same values, under the same conditions.

The loop walks the draft picks in `list`. For each one it works out an overall rank: the pick's `position` plus the number of picks in `leDraftComplet` whose `tour` is lower than this pick's round. The comment gives an example: position 4 in the round after a 30-pick round gives 34. It then looks up the `Joueur` and passes the player, the competition, that rank and `dateTime` to `Drafts_SVC.RechercherLePourcentageDeChancesDeSInscrire`. The result goes through `Convert.ToInt32` before the thresholds are tested. A first-round pick at position 10 or better gets message 119. Otherwise a chance of 95 or more gets message 120, and everything else gets 121. In all three calls the signing chance goes in the argument slot after `list[i].position`.

The trouble is only readability. The rank is named `num` and the chance is named `num1`, which says nothing about what each holds. Both are ints and they sit next to each other, so it is easy to pass the rank where the chance belongs. Nothing would flag that mistake. I'll rename `num` to `rangDraft` and `num1` to `chancesInscription`, in French to match the code around them. A rename touches nothing else. Extracting a helper to remove the three nearly identical `envoyerEmail` calls is tempting, but it would change the shape of the code and go beyond what is asked. The messages differ only in the resource key and the message number, so that can wait for another pass.

I need to catch every use of each name. `num` appears only in its declaration and as the rank argument to the chance lookup. `num1` appears in its declaration, the `>= 95` test, and the three `envoyerEmail` calls. The lambda inside `Count<DraftPick>` refers to `list[i]`, not `num`, so it is unaffected. The new names must not clash with other locals in the method. I'll check that across the whole method, not just this block. The comments already describe the values rather than the variable names, so they can stay as they are.

Nothing else has to change with this. The similar cleanup in the competitions code, where `k10` becomes `titresDeSuite`, is a separate rename of the same kind. It does not depend on these names.

Behaviour must be identical, so a test should cover the three branches. A first-round pick at position 10 must always get message 119, whatever its chance. A pick at position 11, or a later-round pick, with a converted chance of exactly 95 must get 120. One at 94 must get 121. The test should also check that the chance argument in each sent message equals the int the lookup returned. The lookup should receive the overall rank, for example 34 for position 4 after a 30-pick first round, and not the raw position.